The Vidal Expert link no longer builds against the current DorroRo library. The library has renamed its patient enumerations (gender, breastfeeding, hepatic insufficiency) and the product-line identifier. Its classification domain type, list type and service now go by new names. The breastfeeding scale has also changed: the probable, occasional and confirmed levels are gone. The link should compile and run against this library again. Patient sex, breastfeeding and hepatic state must keep reaching Vidal correctly, and the Vidal classification tree must still be built, because prescription checks depend on them.

Today this part of the Job class talks to DorroRo through names the library no longer exposes. Sex goes to BCB by switching on Gender.FEMALE and Gender.MALE. The Vidal Expert product is fetched with ProductLineID.VEF. The sex, breastfeeding and hepatic codes from SHAMAN are pushed back into ThePatient through Breastfeeding.NA, NONE, PROBABLE, OCCASIONAL and CONFIRMED, and through HepaticInsufficiency.NONE, MODERATE and SEVERE. The classification tree is built with Domain.Vidal, Domain.VidalList and Services.VidalService. None of these resolve any more, so the whole class fails to compile.

Most of the work is a straight rename: Gender.GENDER_FEMALE and GENDER_MALE, ProductLineID.VIDALEXPERT_PRODUCTID, and the HEPATICINSUFFICIENCY_ prefixed values. Dalverex, DalverexList and DalverexService replace the Vidal types in the product-branch builder, the full-tree builder and GetVIDALArbreFils. GetVIDALArbrePere in the other partial file needs the same treatment. I could paper over the renames with import aliases or a local wrapper enum. I'd rather reference the library names directly, because an alias layer would hide the fact that breastfeeding changed shape, not just its spelling.

Breastfeeding is the one place that needs a decision. The library now offers BREASTFEEDING_NONE, BREASTFEEDING_ALL, BREASTFEEDING_LESS_THAN_ONE_MONTH and BREASTFEEDING_MORE_THAN_ONE_MONTH. SHAMAN's CodeAllaitement still means 0 no, 1 probable, 2 occasional, 3 as documented. None of codes 1 to 3 carries the infant's age, so guessing under or over one month would invent information. I map -1 and 0 to BREASTFEEDING_NONE and 1 through 3 to BREASTFEEDING_ALL, and I update the comment in Vidal_SetAllaitement to say so. A male patient used to get Breastfeeding.NA; that value no longer exists, so he gets BREASTFEEDING_NONE, the same as code 0. The patho builder in the other module already reads BREASTFEEDING_ALL as "Allaitement sans précision", which fits this mapping. The age-specific values are simply never produced from here.

Edge cases stay as they are. A CodeAllaitement outside -1 to 3 leaves the previous value in place. A hepatic code outside 0 to 2 keeps the previous hepatic state. A sexe that is neither "F" nor "M" changes nothing. When mapping to BCB, a gender that is neither female nor male leaves SEXE unset, since that Select Case has no Else. For a woman, the weeks of amenorrhoea are still computed only when a last-period date is given; for a man, they are zeroed and DDR is cleared.

Other code has to follow. The patho list in the other module switches on the new Breastfeeding and HepaticInsufficiency names, and GetVIDALArbrePere uses the Dalverex types. Anything else still referring to Gender.FEMALE, Breastfeeding.PROBABLE or DorroRo.Domain.Vidal probably needs a look, because one leftover reference is enough to keep the project from building. I should also confirm that DalverexService still provides GetRootNode, GetChildren, GetParent and SearchByProductId with the same meanings, since the tree walkers rely on them.

A test should pin down the mappings. Sexe "F" and "M" must give the two gender values and round-trip to "F" and "M" in SEXE. CodeAllaitement -1 and 0 must give NONE, and 1, 2 and 3 must all give ALL. A male patient must end with NONE, zero weeks and an empty DDR. Hepatic codes 0, 1 and 2 must give NONE, MODERATE and SEVERE, and an out-of-range code must leave the prior value. The Vidal tree must still build from the root, and a product branch must still reach its ancestors through GetParent.